When an existing KRA registration is reopened for editing, the jurisdiction state dropdown shows the wrong value. It gets the district text instead of the saved state. The stored state should be restored, so that re-saving the address does not overwrite the state with the wrong data.

While binding the jurisdiction address for edit, the page fills each control from the first row of dsKRAXML. txtJDDistrict correctly reads KYCMain_JDDistrict. cmbJDState also reads KYCMain_JDDistrict, which is a copy-paste slip. The state combo therefore gets a district name such as "Pune" instead of a state code. That probably matches no option, so it shows nothing or the wrong thing, and saving the address could then write a bad or empty KYCMain_JDState. The fix is to read KYCMain_JDState for cmbJDState. I see no need to restructure the binding.

The test for the jurisdiction address should pin this down in two ways. After BindForEditIdntty, cmbJDState should equal the stored state value next to the address type, address line and district. After BindForEditAdrs and SaveAdrs, the saved record's KYCMain_JDState should still hold that value. Other fields in this binding block probably deserve a quick look for the same kind of slip.